The in-game settings view still registers its Android back-button listener through the old event manager and leans on base-class Start and OnDestroy hooks. It should use the same event dispatcher as the rest of the game, so the view builds and registers cleanly.

Right now the view overrides OnDestroy and hides Start with `new`, calling base.OnDestroy and base.Start. It adds and removes its "AndroidBackButton" listener on AppHub.eventManager. Other game code is moving to AppHub.eventDispatcher for listening and dispatching. ModalView probably no longer offers overridable Start and OnDestroy, so the override and the base calls would not compile. I still need to confirm that ModalView has no setup of its own that is lost when base.Start is no longer called.

I'll make Start and OnDestroy plain Unity messages and point both listener calls at eventDispatcher, keeping the same event name and handler. The add in Start and the remove in OnDestroy must stay paired so a destroyed view is never called back. The background alpha code in Start stays as it is. A test should check that the back button reaches the view while it exists and no longer reaches it after it is destroyed.